In SetActiveDelay, the helper methods name their GameObject parameter `gameObject`. This hides MonoBehaviour's own `gameObject` property, so it is unclear which object the delayed SetActive acts on, and the compiler may warn about it. The parameter should get a name that does not shadow the inherited member. Behaviour must stay the same.

ActiveDelay and SetActiveDelayCoroutine both take a parameter called `gameObject`. Inside them that name means the argument, not the component's own `gameObject` member. The coroutine waits `delay` seconds with WaitForSeconds and then calls SetActive on the argument. That is correct, but a reader can easily think it toggles the host object. It also makes it risky to edit the method later and reach for the real member. I'll rename the parameter to `target` in both methods and update the body that uses it. The call from the public entry point passes `_gameObject` by position, so the call site doesn't change.

I'm doing a rename, not dropping the parameter and using the member. The caller passes an arbitrary `_gameObject`, which may be a different object, so the meaning must stay as it is. PushUpAirTrigger has the same shadowing in its parent-finding helper, and that helper's name is also misspelled, so I'm fixing both at the same time. Nothing new needs testing. The check is that the target still toggles after the delay.